Weighing through the external LibraTool driver can report a false success. If the driver stays silent on a later run, a success flag left over from an earlier run on the same manager can still count as success. If the driver hangs, reading its output can block after the 5-second wait. Separately, choosing two stop bits in the COM port settings is passed to the driver as one stop bit. Each run should reflect only its own outcome, and stop bits should be passed through correctly.

Right now the method clears Results and outLine at the start but never clears `sucess`. That flag is a field, and the branch that returns true checks it after the output is parsed. A tool instance that is reused, the way the window's manager weighs again, can therefore carry a true value from a previous good run into a run where the executable printed nothing useful. The fix is to reset `sucess` to false next to the other resets at the top. Then only this run's parsing can set it. I'll update the comment by that check to match.

The wait is `process.WaitForExit(5000)`, and its result is ignored. If the driver is still running when the wait ends, `StandardOutput` can block until the driver prints something. I'll check the return value and kill the process when it hasn't exited. The read then only gets what the driver wrote before it was killed, which is probably nothing, so the run falls through to the no-response path instead of hanging. I keep the same 5-second limit.

In `UpdateComPortSettings`, the ternary maps StopBits.Two to 1. It should map to 2. Any other value already maps to 2, and I'll keep that fallback and fix the summary comment.

A test should run a successful weighing on one manager, then change the input so the driver stops before printing, and weigh again on the same manager. It should assert an Error with "Exe not have response" rather than a stale success.